The shared globals module no longer builds against the renamed agency settings. The admin flag, the ProjectWise folder holding the credential documents, the script and IMS credential file names, and the default credential document GUIDs have all been given new names in the global variables. The two credential-fetching routines still use the old ones. The routines should behave exactly as before under the new names. Separately, callers and tests want to de-duplicate a connected-user list by writing `users.RemoveDuplicateUsers()` directly on the list.

Two routines in this module fetch stored credentials: one for the script credential and one for the IMS credential. Both follow the same pattern. If the current user is an admin, they resolve a ProjectWise folder by its name path with aaApi_GetProjectIdByNamePath and select the documents in it. They walk the documents, comparing each filename (property 21) case-insensitively with the expected credential file name. On a match they read the document id (property 1) and copy the document out. Non-admins instead copy out a default document by GUID through aaApi_GUIDCopyOutDocument. Every step reads from GlobalVars: isODOTAdmin, IxletecDOTPWCredentialsLocation, IxletecDOTCredentialScriptFileName, IxletecDOTCredentialIMSFileName, and the two IxletecDOTPWDefault…GUID fields.

Those globals are being renamed, probably in the GlobalVars file alongside this work. The admin flag becomes isNORVERIOAdmin. The location, file names and GUIDs move to the NorleLor prefix. Another view model already refers to isNORVERIOInteral, so the rename is spread across the project. This module has to follow or it will not compile. The fix is a straight substitution of each reference. The control flow, the property indices 21 and 1, the ToUpper comparison, the 1024-character buffers, and the admin/default split all stay as they are.

I considered keeping the old names as aliases in GlobalVars to spare this file. That would leave two names for one setting, and readers would have to work out which is current. The substitution is small and mechanical, so I rename the references. The GUID fields are passed by ref to the wrapper, so the renamed members must still be assignable fields, not read-only properties. I still need to check that in GlobalVars. The locals IxletecDOTCredentialScriptDocNum and IxletecDOTCredentialIMSDocNum are purely local. Renaming them adds nothing to the build fix, so I leave them alone.

The second need is RemoveDuplicateUsers. It is already public static and takes a List<connectedUser>. Adding `this` to the parameter makes it callable as an extension, which is how the new tests call it. C# only allows extension methods in a non-generic, non-nested static class. The methods here are called as GlobalMethods.formatDistrict and the like, so the containing class is probably static, but I should confirm that before relying on it. Existing calls of the form GlobalMethods.RemoveDuplicateUsers(list) keep compiling unchanged, so no caller is forced to change.

There are edge cases to keep in mind. If a name-path lookup returns zero or less, the admin branch skips the document loop and credFile stays empty. That is unchanged, but a wrong renamed path value in GlobalVars would only show up as a silent empty result. I should check that the new values point at the same folder and file names. Elsewhere, a caller now uses getIxletecIMSTokenCredentials instead of getOhioIMSTokenCredentials. That rename has to line up with the method declaration, which also still needs a look.

A test should pin down the de-duplication behaviour through the extension syntax. It should check that entries differing only in email case collapse to one, that the first occurrence wins, and that its role is kept, for example ProjectManager over a later Contributor. It should also check that order is preserved for the rest. I need to confirm that the existing body compares emails case-insensitively and keeps the first entry. The credential routines call ProjectWise and are hard to unit-test, so a clean build against the renamed globals is their main check. formatDistrict, formatCounty and getCustomConfigPath sit in the same class and get their own tests, which guard against accidental changes nearby.